Loading a scene fails with a null reference when my team's uniform has not been set. The parts-loading loop reads my uniform's mesh IDs without checking for null. When it is missing, loading should go ahead using the default uniform, not crash.

In the parts-loading loop, meshID is read straight from m_bMyTeamUniform.m_Mesh[i]. The old comment says this loop, unlike the CPU loop, has no null check and relies on every initializer setting my uniform. That contract does not hold for all paths, so any path that leaves m_bMyTeamUniform null throws here. The code right after already falls back to m_bMyTeamUniform_Default when meshID is 0. So the simplest fix is to start meshID at 0 and read from my uniform only when it is non-null. The existing default fallback then covers the missing case. I prefer this to hunting down every initializer, because the fallback already exists and the comment shows the contract is fragile.

One edge case remains. If both uniforms are null, meshID stays 0 and whatever follows handles a zero mesh ID. That path probably needs a look. A test should cover three cases: a null my-uniform with a set default, which should load the default meshes; a non-null uniform, which should behave as before; and both null, which should not throw here.